The paging control that goes back one page is called "Preview" in the code behind, even though it means "Previous". The misleading name makes the paging logic hard to read. It should read as "previous" everywhere, and paging must keep working as before.

Several paged pages share the same pattern. pd.CurrentPageIndex decides whether PreviewButton is visible: it is hidden when the index is at or below zero and shown otherwise. PreviewButton_Click takes the page number from CurrentPage.Text, subtracts one and rebinds the data, through ItemsBind here and through OrderDataBind or AdDataBind elsewhere. The button steps back a page, so "Preview" is probably a slip for "Previous". I'll rename the field to PreviousButton and the handler to PreviousButton_Click, and leave the logic alone.

A rename like this only holds if everything that references the name changes together. The control ID and the OnClick wiring in each page's markup probably still say PreviewButton, and the designer-generated field declarations probably do too. Those need a look, or the build fails, or the click event stops binding. The same rename has to land in this file, the order page and CommonInterface_AdManage. A check should confirm that the back button is hidden on the first page, shown after that, and still moves back one page on click.